All level setup lives in one file, which already ends with a passion level after the intro and first level. Many more levels are coming for the other moods (happy, lazy, anger, sad, nothing) and for the trailer. Each mood should get its own home for its levels, so the main level list doesn't grow into one unmanageable method and several people can work at once.

Right now the level builder returns a fixed list of Intro(), Level1() and Level2(). Level2 is the only one with mood-specific behaviour: it builds Level(2) and attaches a PassionLogic component through Fill.Refs. Adding dozens of mood levels the same way would leave one huge class of private static methods, each hard-wired into that one list. My plan is to give each mood a static class with a Build() method that yields its levels. The builder then appends them in a fixed order: passion, happy, lazy, anger, sad, nothing, trailer. Level2 moves into the passion group unchanged. The other groups yield nothing for now. This keeps the list's order explicit and makes adding a level a change inside its group only.

For the mood classes to reach Level(), it probably has to be at least internal, so its visibility needs a look. Intro and Level1 stay where they are. A test should pin down that the list still comes out as intro, level 1 and then the passion level, in that order, and that the empty groups add nothing.